The "delete all" action on the tab of requests being edited leaves some of them behind when more than one is listed. It should remove every request shown on that tab in one click, so staff don't have to press it again or delete the leftovers one at a time.

The handler behind deleteAllInEdit walks lstEdit.Rows and calls DeleteActiveRequest for each data row inside that same loop. If DeleteActiveRequest causes lstEdit to be reloaded, which seems likely, the row collection changes underneath the loop and later rows are probably skipped. My fix is to read every requestID from the DataKeys into a list first, and only then delete each one, followed by the existing LoadEditingRequests(0) and SetBadges. I keep DeleteActiveRequest rather than issuing one bulk SQL delete because it probably does per-request cleanup beyond the row itself.

The site test should create three editing requests with Queued(7, "NOW()"). One would not expose the skipping. Then it posts deleteAllInEdit and asserts that none of those requestIDs remain in tblRequest. I'm also making the lstMismatch and lstClosed row-command handlers return early on "Page", since a paging argument isn't a row index.